When an entry screen (for example the Grundvermögen screen) asks the report builder for its evaluation, the report header does not show the case the user is working on. The screen's business objects do not carry the case's name, kind, owner or reference date, and the case lookup fills the owner with placeholder text. The header should show the case named in the start context: its name, its kind (e.g. "Ausgangslage"), its owner as name and birth date, and its Stichtag. Values the result table already provides should still win. Printed reports must identify whose situation they describe.

Today ErstelleAuswertung lets the provider fill its lists through FillAusgabeListen. It then fills the header keys with SetzeWennFehlt, taking PlanfallBezeichnung, ArtPlanfall, EigentuemerLangname and the Stichtag from the provider itself. That works for a calculation input, which knows its case. An entry screen's business objects, such as EFGrundvermoegenBusinessObjects, probably do not, so Fallart, owner and Stichtag come out empty or meaningless. ErzeugeEFAuswertung already receives a WorkContextKeys start context carrying the data path, client and case id, but the header ignores it. Separately, ReadPlanfallInfos sets EigentuemerLangname to the literal "ttttt muss noch gelesen werden...", so even a looked-up case has no usable owner.

My plan is to keep the public ErstelleAuswertung signature and forward it to a private overload that takes an optional PlanfallInfo. ErzeugeEFAuswertung reads the case from its start context and passes it in. When a case is given, its four values go through SetzeWennFehlt before the provider's. That order keeps the result table's own values first, then the case, then the provider as a fallback. When the case is null, behaviour is unchanged. I prefer this to adding case properties to every entry screen's business objects. The start context is already the single source of truth for which case is open, and every provider would otherwise have to repeat the lookup.

In ReadPlanfallInfos I replace the placeholder. I read the anchor person through dataManager.ReadPerson(idMandantIntern, planfall.IdAnkerPerson) and take QuotenPerson.VornameNameGeburtsdatum, the same form the calculation headers use. One thing still needs a look: when no case matches, ReadPlanfallInfos returns an unfilled PlanfallInfo. Its null strings and default Stichtag would then be set ahead of the provider's values, depending on how SetzeWennFehlt treats nulls.

The test uses the example data's case 1 and asserts the rendered text. It should contain "Fallart" with "Ausgangslage", "Max Muster," followed by 12 April 1952, and a Stichtag of 1 January 2026, with dates formatted in the current culture. The test sets the data manager to a fresh data folder and points the user working directory there. ErzeugeEFAuswertung also shows the file, so the test puts a no-op xdg-open on PATH and restores PATH afterwards.